Tapping a door that carries a story event never lets the auto-walk path continue: the door-touch state is always cleared, so the crew stays put. Also, an event result meant to remove an item the player lacks adds it to the inventory instead. Both should behave as intended.

When an event loads from the tapped object, Story always sets TouchOnDoor to false, in both branches that load a story event. The auto-path flow probably waits for a door touch to go on, and this write wipes that signal even when the tapped object is a door. I'll set TouchOnDoor from the object itself, true when SelectedObject's name contains "Door". That matches the door naming, like Door_StrtStart. A test should tap that door during an auto path, then check that AutoPath resumes and the player reaches the last target.

In the item result handling, the else branch runs when the item is not already held. It adds _Item to statQuo.Inventory even when RemoveItem is set, so a removal gives the player the item. I'll guard it with !RemoveItem and go through statQuo.InventoryAddItem with _Item.Amount, which probably builds the entry the same way other adds do. The event tests should pin down removal of a missing item and a plain add.